Platform components that have no mesh file are meant to appear as a plain box of their stated size. The box is still built from X, Y and Z values, which no longer match how component dimensions are described: width, depth and height. These parts need to render again at their correct size.

When a component's Filename is empty, the current code builds a box from c.Dimensions.X, Y and Z. It reads that box through the same GeometryManager.ReadAsync path used for file meshes, with a CorelessMeshRenderer. The dimensions now probably expose Width, Depth and Height instead, in a wider numeric type. The box helper takes float width, depth and height and passes them in that order to GeometricPrimitives.GenerateCuboid. So I pass (float)Width, (float)Depth and (float)Height, in exactly the helper's parameter order. This mapping matters. Swapping depth and height would still compile but would stand the part on its side.

The float cast only loses precision that a display mesh does not need. I leave the file-backed branch alone. The read-only and undisposable marking of platform parts that follows also stays as it is. A zero or negative dimension would give a flat or inverted box. That is probably worth a look, but it is not something to change here.

A test should load a component with no filename and check three things. The box's extents along each axis should equal Width, Depth and Height. It should be centred on the origin. A component with a filename should still be read from srcFolder.